The reader box test rig can only send text lines, prefixed with the box's mac and ending in CR LF. Tests need to send raw binary frames, such as a status frame with a bad length byte, to check how malformed binary input is reported.

Today `ReaderBoxRig.Send(string)` builds "{Mac}|{line}\r\n", encodes it as ISO-8859-1 and writes it to the client stream. Everything the rig sends gets the mac prefix and goes through text encoding. That makes it impossible to send something like a status frame of 0x03, 0x05, 0x03, CR, LF exactly as given. I want a test in ReaderFleetTests that sends such a frame. Its length byte should match neither status layout, and the test should expect a second malformed block with the message "5 bytes not understood: status frame: UnsupportedRecordLength".

I'll split `Send` in two. A `Send(byte[])` overload writes bytes untouched, and the string version encodes its text and then calls the byte overload. The write path then lives in one place, and the mac prefix stays only on the text path. The byte overload adds no framing or CR LF, so callers include their own terminator. The test's collection expression resolves to `byte[]`, so no cast is needed.